The melting and raining shader effects never pick the last texture in their TextureList when the effect changes. That entry is dead weight, and any artist who adds a texture at the end never sees it. Every texture in the list should be able to come up.

In both MeltingShaderShift and RainingShaderShift, the ChangeFx handler and Update pick an index with UnityEngine.Random.Range(0, TextureList.Count - 1). The integer overload of Range excludes its upper bound, so the top index that can come back is Count - 2, and the final texture is never chosen. The fix is to pass TextureList.Count as the exclusive bound in all four call sites. I'd rather do that than switch to the float overload or add clamping, because the integer form already means "any valid index." With a single-texture list the old bound was Range(0, 0), which returns 0. The new Range(0, 1) also returns 0, so that case keeps working.

In EffectsTests I'll invoke Events.ChangeFx fifty times. Each time I'll collect the texture bound to TransitionTextureRef on the first material of each effect. Then I'll assert that each effect's TextureList.Last() turned up at least once. The test is probabilistic, but fifty draws over a small list should make a false failure very unlikely.